The waypoints dialog hard-codes 80 as the largest valid sector coordinate, both when setting a course and when accepting typed numbers. If the galaxy map size ever differs, the dialog will reject valid coordinates or accept invalid ones. Its bounds should follow the real map size.

Right now WaypointsDialog checks coordinates against the literal 80 in two places. One is the course-setting path: when both _x and _y lie in 1 to 80, it calls TibProxy.gameState.Course.Set and hides the dialog. The other is the numeric input handler, which parses numberText and writes it into _selectedInput only if it is in 1 to 80. These literals duplicate a value the client library probably already owns. MapCollection in TheInfiniteBlack.Library.Client exposes a Size, and I expect that to be the authoritative map dimension, though I still need to confirm that it means the same one-based inclusive extent.

I'll import that namespace and compare against MapCollection.Size in both spots. I won't add a local constant, because that would just move the duplication around. The lower bound stays exclusive of zero and the upper bound stays inclusive, so behavior is unchanged while Size equals 80. A test should check that 1 and Size are accepted, and that 0 and Size+1 are rejected, for both the course setter and the typed input.